The weather lookups take their coordinate parameters under the names lon and lat, in that order. Yet they put the first value first in the Aeris "p=" query, and that query reads latitude first. The names say the opposite of what the code does, which invites someone to "fix" a caller and break it. I want the names to match the real order, with no change in behaviour.

Right now getWeather(float, float), getWeather(float, float, string) and getForecastWeatherList take their first coordinate as lon and their second as lat. They build the closest-observation and closest-forecast URLs by putting the first parameter before the comma. getWeather(string) also calls through with 0, 0. The values end up in the right spot, since the query wants lat,lon and the first argument is what sits first. Only the labels are swapped. If I reordered the concatenation to match the current names, the requests sent by every existing caller would flip, so that is the wrong fix. Renaming the parameters to lat, lon and keeping each value's position in the query keeps every call site's meaning intact. That includes the inner call from the observation callback to getForecastWeatherList, which has to pass them through in the new names.

No caller's argument order needs to change. Still, I should look at where these methods are called and confirm the caller really passes latitude first, so the new names are true and not just a different guess. The name-only lookup still sends 0, 0 and is unaffected. A test should pin down that for given inputs (a, b) both URLs contain "p=a,b" exactly as before. This fits the other renames going in alongside, like homeScene, index and dict, which are also clarity-only.